Editing a page and moving it to the top level does not work as intended. When the edit form sends `parentId = 0` to mean "no parent", the page keeps 0 as its parent ID instead of having no parent. That leaves it pointing at a page that does not exist, and hierarchy lookups can treat it wrongly. Saving a page edit with parent 0 should store it with a null parent, just like a real root page, while keeping the old slug tracking as it is.

The edit action in the page controller takes the posted page, runs its checks, and then loads the existing page through `_PageService.GetById` to build the view model and a backup before saving. The client uses 0 to mean "root". Nothing in the edit path turns that 0 into null, so 0 is probably what gets written as `paG_ParentID`. Other code that looks for root pages by a null parent would then miss this page.

The fix I want is to set `page.ParentId` to null when it is 0, in the edit action, right before the view model is built. That keeps the rule in one place on the way in, so I don't have to teach every reader of the hierarchy that 0 and null mean the same thing. I'm putting it after the existing checks. I still need to look at whether the slug-uniqueness check compares parents, and whether 0 and null give the same answer there. The same 0-versus-null question may apply to page creation, and that needs a look too.

In the test, I'm changing the local `Edit` helper to take the parent ID. The duplicate-slug case still passes `a` and still expects the "Sayfa slug'ı aynı yerde kullanılmaktadır." message. The successful edit now passes 0 and checks two things on the returned data: `paG_OldSlug` is still "mv-copy", and `paG_ParentID` is null. I'm also fixing the final reference-list check. It checked `id`, but `id` has just been restored by then. The page that should be missing from `listforreferances` is `b`, the one whose delete returns "Sayfa bulunamadı."